The statistics-object step always treats each input column as raw variates. It builds statistics data, computes frequencies from the class settings and reads everything back. When the host runs with frequency input, though, the columns already are the frequencies, so the step sends the wrong creation data. It needs to follow the same input mode as the rest of the run. In frequency mode it should pass each column's frequencies straight through, carry no statistics data, and still check after OK that the names and frequency values read back match what was sent.

Right now StatsObjects takes the name, the columns and the ExistingClassData. For every column it calls CreateCalcValueEventArgs to get VariateDatas, registers them through G.eos and adds them to the StatsData. It then runs Calculator.Calc with the classes. If classes are set and a Represent comes back, it builds Frequencies from r.Frequence, registers those with G.coq, and stores both r.RelativeFrequence and r.Frequence. The RelativeFrequencyLinePlotObjectData always gets a one-element StatsDatas list. The check after OK reads data.StatsDatas[0] directly.

That fits variate input only. With frequency input the column values are frequencies, not observations. Running them through CreateCalcValueEventArgs and Calc would produce variates and recomputed frequencies that mean nothing. The caller already passes a frequencyMode value to other steps, so StatsObjects should take it as a parameter too. The call site in the step list has to pass it along.

In frequency mode I get the Frequencies from CreateFrequencyEventArgs(column, classData).Param.Frequencies. That way the step builds them from the column the same way the frequency path does elsewhere, and I don't hand-roll Frequency objects. The variate branch stays as it is: eos, StatsVariateDatas, Calc, and the skip when there are no classes or no result. Both branches then meet at G.coq and the FrequencyDatas add. I take the expected values for the check from the Frequencies object itself, through FrequenciesDatas and FrequenciesData, rather than from r.Frequence, because r does not exist in frequency mode. I stop filling RelativeFrequencyVector in both modes. The check looks at the names, the frequencies and FlgInputRelativeFrequency but not at relative frequency values, and computing relative frequencies for one mode alone would split the two paths for no gain. In frequency mode StatsDatas becomes an empty list, since creation data built from frequency input has no statistics data.

An empty StatsDatas breaks the readback, because StatsDatas[0] would throw. So the result line has to use the whole list. It joins all StatsDataName values, flattens the VariateDatas names across every StatsData, and requires every name to equal the given name. That last condition is trivially true when the list is empty. The expected variate names are the column headers in variate mode and nothing in frequency mode. The frequency comparison still checks the count and each column's values against what was made, and still requires the input flag to be false. In frequency mode the loop never skips on missing classes, so every column contributes frequencies. The frequencyLine text still depends on hasClasses, so I should look at whether it describes frequency input correctly.

The region headers in this partial class shift by one, from 6 up to 11. That keeps the numbering in step with the sections around it, probably because another section now comes earlier.

A test should run this step in both modes. In variate mode it should show the StatsData name and the column headers as variate names. In frequency mode it should show an empty variate list, FrequencyDataName equal to the name, and frequencies read back through G.cra that equal the frequencies built from the input. In both modes FlgInputRelativeFrequency should come back false, and the step should not throw when StatsDatas is empty.